Callers need a way to ask whether an id is a real key of a table before they accept it. Right now there is no shared check. When the table data is already loaded with a primary key, the lookup should use it. Otherwise it should count matches in the database, optionally narrowed by an extra filter.

In this class, GetKeyColumn(tablename) already gives the key column, and IdAuto reads the TableMessage metadata. There is no helper that says whether a given id exists, so each caller probably writes its own query or row scan. I want one internal method that takes the loaded DataTable, the table name, an optional where clause and the id.

If the DataTable is non-null and has a PrimaryKey, Rows.Find(id) answers the question without a round trip. A table with no primary key set would make Find throw, so in that case, and when data is null, I fall back to SELECT COUNT(*) on AppContext.DbMain. The id is bound as a String parameter through BuildParameterName rather than concatenated into the query. The wheresql filter is wrapped in parentheses after AND so that an OR inside it stays scoped, and it is skipped when empty. Note that the loaded-table path ignores wheresql entirely.

Tests should cover:
- an id that exists and one that is missing, on both paths;
- a table loaded without a primary key, which must take the database path;
- a wheresql filter that excludes a row that otherwise matches.